When the pan-to-group (PTG) switch on an input channel is turned on, or when the left bus-on switch is turned on, the bus hardware state is only partly refreshed. The left and right bus assignments can be left stale, so routing does not follow the console state. Both should be reapplied so the bus output matches the switches.

In the branch where PTG_SV's Data equals 1, the code casts parent to InputChannel and reads InputPan1 to push pan values. Before that, it never tells BusDriver the current left-on state at BusVCA_Offset_Left. Enabling PTG therefore recomputes pan but leaves the left bus-on register as it was. In the later handler, where LeftOnSv is Switch_ON, the code calls BusDriver.leftOnChanged for the left offset and then recomputes pan from the neighbouring SvID - 1 entry. Nothing is sent for the right offset, even though that pan computation touches both sides.

The fix is small. In the PTG branch I call leftOnChanged with LeftOnSv's Data before the pan update. In the left-on handler I also call RightOnChanged at BusVCA_Offset_Right. That call passes LeftOnSv's Data, which mirrors the left state onto the right side. I still need to check that this mirroring is intended when PTG is active, and whether the PTG branch needs a matching right-side call. A test should toggle PTG and left-on and assert that the BusDriver receives both offset updates with the expected value.